The partner-membership validation still references the old IXLEFEN-prefixed business error kinds, but the product types now use the CFGIP prefix, so this code no longer matches the renamed types. The date check should report its error through the CFGIP error kinds, and partner membership validation should behave as before.

When the proposed end-of-membership date is on or before DateDebutAdhesion, this validation calls CheckBusinessError on DateFinAdhesion. It passes the ErreurValidation kind from Common.BusinessErrorKindsIXLEFEN and a localized message. The product types are being renamed from the IXLEFEN prefix to CFGIP, for example BusinessErrorKindsCFGIP, PartenaireCFGIP and CFGIPListAvecFiltreModule. So the reference here has to follow, or it probably no longer resolves.

The fix is to swap the type name and keep the same ErreurValidation member. The comparison, the target property and the message stay as they are. I leave the resource key alone, including its "IXLEFEN.General..." prefix. The other renamed call sites also keep their keys, and the resource files would need a look before any key is renamed. Other remaining uses of BusinessErrorKindsIXLEFEN in the project still need a search. A test should set DateDebutAdhesion on or after the proposed DateFinAdhesion and check that one ErreurValidation error appears on DateFinAdhesion with the same message. A later end date should raise no error.